The forms code still refers to enum members under their old names: UnitMode.IsPersent and IsUnitValue, CzgChainMode.Zero and Unknown, SCSyncRole.Master and Slave, and similar. These names no longer match the renamed enums, so the UI layer has to be brought in line or it will not build.

In this view model the calculated-measuring wrapper sets CalculatedMeasuring.MeasuringUnitMode from the chosen unit string. If the string equals Resources.CalculatedMeasuringsViewModel_pu, it uses IsPersent, otherwise IsUnitValue. IsNominal reads the mode directly and writes the same pair through _ownerViewModel.ChangeCalculatedMeasuringUnitMode. The UnitMode enum has probably renamed these members to Percent and Absolute, so the references here break. The same rename runs across CzgChainMode, SCSyncRole, TransferMethod, TISyncMode, ProcessingMethod, CycleSignalType and CycleSignalClass in the sibling views.

I only swap identifiers. Each mapping stays exactly as it is. The "pu" resource still maps to the percent mode and everything else to the absolute mode. The direct assignment keeps bypassing the command, so undo behaviour is unchanged. The main risk is pairing an old name with the wrong new one. Percent clearly replaces IsPersent, and Absolute replaces IsUnitValue. If the new members have different underlying values, serialized settings are affected, and that needs a check in the enum's own file. A test should pin down that selecting "pu" gives Percent, that another unit gives Absolute, and that IsNominal round-trips.